GALRILOR has no way to export the library as an HTML report or to scan a folder for book files. Both features are wanted, and both need their user choices to be remembered between sessions. For export, that means the output folder, the index file, paging, books per page, detailed output, and opening the result. For scanning, it means the renaming templates, the file extensions and their checked state, and grouping. Without that, users have to re-enter everything each time.

IUserSettingsService currently offers only LastOpenedDB and Save(), so the new HTML export and scan-list view models have nowhere to persist their options. I'm adding typed properties to the interface for the HTML export folder, index file name, paging, books per page, detailed report, view result, the renaming templates, the extensions and their checked subset, and group scanning. That lets the view models bind straight to settings without holding their own copies. The string lists use StringCollection because that is probably how the concrete settings store them, which means importing System.Collections.Specialized.

Every implementation has to follow. The test stub in Enterprise.Tests needs these members, and it should give sensible defaults: 5 books per page, "index.html", and empty collections, so consumers never hit a null collection. A test should check that changing HTMLExportViewModel's IsPaging or IsSinglePage updates HTMLIsPagedbyPage, and that toggling an extension updates ExtensionChecked. The real settings implementation still needs a look so it actually persists these values.